When the documents tree in the media bar is refreshed, the document the user had selected is no longer selected. After a refresh, the same document (matched by its item) should still be selected, so a reload does not silently throw away the user's place in the tree.

In TreeRecordRootViewModel the loading routine tries to remember the selection so it can restore it after the new children are built. It reads Children.SelectedDescendants and maps each node to its Item, but it does this inside the try block, after Children.Clear() and RefreshSorter() have already run. By then the list is empty, so the captured selection is always empty and there is nothing to restore. The comment even says "after the children were cleared", which is exactly the bug. The fix is to take the snapshot before Children.Clear() and leave the later restore step alone. It also means the snapshot is taken even when the case cannot be held and the method returns early. That costs little, and nothing is restored in that case anyway.

I'll add a test in MediaTreeJobTests. It inserts two documents (EX-1, EX-2), shows the media bar and its DocumentsTabModel, and waits until both items are loaded and TreeRoot is no longer loading. It then selects EX-2 through ITreeNodeList.SetSelection, awaits TreeRoot.Refresh(), and asserts that SelectedDescendants holds exactly ["EX-2"].